In the M4R ringtone handling, the four bytes read before checking for the mdat box type go into a variable called `temp`. That name doesn't say the bytes are the mdat box size, so the parsing code is harder to follow. The variable should be named for what it holds, with no change in behavior.

When RingtoneExt is ".m4r", the code reads four bytes into `temp`, then four more into `type_byte`, and checks that `type_byte` spells "mdat". Later it turns `temp` into `_sizeMDAT` with GetUInt32 at offset 0 and seeks to `_sizeFTYP + _sizeMDAT` to reach the moov box. So `temp` is really the mdat size field. Its generic name hides that, and it sits right beside the well-named `type_byte`.

I'll rename it to `mdatBuffer` in both places it is used, its declaration and the GetUInt32 call. I considered a fuller change, such as reading the size straight into `_sizeMDAT` before the type check, but that reorders work and goes beyond a readability fix. Nothing else should reference the name, because it is a local variable. The behavior stays identical, so existing M4R parsing tests are enough, and any test should pass unchanged.